The shared helper class has no way to walk a transform's children a limited number of levels deep. It also cannot give the world-space box covering everything a GameObject and its descendants render. Callers currently repeat this hierarchy walking themselves. We want one common place for both, with sensible behaviour when nothing renders.

The static helper class in namespace AE currently ends with colour formatting helpers such as Byte. It offers nothing for hierarchy traversal, so any code that needs to visit children or measure a rendered object has to write its own loop. I'll add a recursive visitor that takes a depth. It calls visit on each direct child and then recurses with depth minus one. Depth zero or less visits nothing. Passing int.MaxValue means the whole subtree. The root itself is never visited, so callers decide whether to include it.

For the bounds, I start from an empty box at root.position. The first Renderer found replaces that box rather than encapsulating it, so the root's pivot doesn't inflate the result. Later renderers are encapsulated. I apply the same closure to the root and then to all descendants. Tests should check three things: a root with no renderers gives a zero-size box at its position; a renderer on the root alone is counted; and depth limits stop at the right level.